The chat bot manager type that marks entries owned by another source is being renamed. When the configuration is saved, training phrases and responses of that type must still be left out of the XML, so only our own entries are persisted.

When the configuration is written, the code loops over the training phrases and the responses. It skips any item whose Type is ChatBotManagerType.Other. Every other item becomes a Phrase or Response element with a lowercase Synchronized attribute and its text. The enum member that marks those foreign items is now named Private, in line with the other renamings in this area, such as the view entry and diagram type values. So both checks have to compare against the new name, or the build breaks. I could keep Other as an alias, but that would leave two names for one meaning, so I update the two comparisons. The leftover "other'" wording in the comments probably deserves a later tidy-up.

Nothing else about the written output changes. Items of any other type are still written, with the same attribute and text. Other places that compare against the old member probably need the same update, and I still need to check them. A test should save a configuration that mixes Private and non-Private phrases and responses. It should assert that only the non-Private ones appear, each with a lowercase Synchronized value.